The MedalMgr handler that counts cleared yellow units is named ClearTappedEventHandler, but it is subscribed to CombatCardYellow.ClearedUnitEvent. It has nothing to do with tapping, so the name misleads readers. It should be named after the event it handles, with its callers and tests updated so everything still compiles and passes.

Right now MedalMgr subscribes ClearTappedEventHandler to CombatCardYellow.ClearedUnitEvent and unsubscribes it the same way. The handler adds one to _squashedUnitsYellowTotal and runs CheckCollector and CheckEpicCollector. Next to it sits TappedYellowCombatCardEventHandler for the tapped event, so "ClearTapped" reads as if it belonged to tapping. The other handlers follow an EventName plus EventHandler pattern, so ClearedUnitEventHandler fits. The rename touches the subscribe line, the unsubscribe line, the method declaration and the debug log string, so logs match the new name. Behaviour does not change.

Because the method is public, every outside caller breaks at compile time. DebriefTests calls it directly to simulate clears, so those calls need updating. Other callers elsewhere in the project probably exist and still need a look. The test should keep what it pins down: the re-deal leaves squashedUnitsYellowTotal at 0, five clears make isCollector true and isEpicCollector false, and five more make isEpicCollector true.